Logging calls across the codebase use a grab-bag of Logger method names for the same purpose: d, Log, Event and ForScene for debug output, e, LogError and Error for errors, and w and Warning for warnings. This makes log calls hard to grep, hard to route by severity, and easy to misuse. The logger's calls should be unified so every debug, error and warning message goes through one consistently named entry point per severity level.

Right now this file logs through Logger.Instance.d for the skill-effect add and remove traces and the target selection trace, through Logger.Instance.e when SetAttackTarget gets a null object, and through Logger.Instance.w when the PreAtk target is null. Other files reach the same logger through AbstractSingleton<Logger>.Instance and call Log, Event, ForScene, LogError, Error and Warning. It is several names per severity, so nobody can search for "all errors" or change how one level behaves in a single place. I'm standardising on DE_LOG for debug, LOG_ERROR for errors and LOG_WARNING for warnings, and mapping each existing call by its severity. I'm not keeping the short aliases beside the new names, because that would leave the inconsistency in place.

In this file I only swap method names. The Logger.ENABLE_LOG guards around the debug calls stay as they are, and so do the message strings, including the Japanese ones. Whether the logger should check ENABLE_LOG itself is a separate question. The Logger class needs these three methods, and every other call site has to move over, here and in PlayerLogic, Network, SceneResources and wherever else the old names appear. A full compile is the real check that nothing still calls a removed name. A test should confirm that each new method writes at the intended severity, for example that LOG_ERROR shows up as an error and not as a debug line.